Building a loadout's network properties from a few profiles fails: slots not passed in stay null, and serializing then dereferences them. Bag and tombstone profiles are also silently dropped. Separately, re-initialising equipment within a session should rebuild the loadout from that session's saved custom data, so a saved weapon like the rocket comes back.

Today the params constructor of SnailLoadout skips Init, so any slot not among the given profiles is null, and Serialize dereferences those nulls. PropertiesFromLoadout hits this path with weapon, helmet, bag and tombstone, and TrySet has no branch for BagProfile or TombstoneProfile, so those two are dropped. I'll have the constructor call Init first so unset slots keep their empty profiles, and add TrySet branches for bag and tombstone. Bags and tombstones are still not serialized, so the output should carry no bag or tombstone. A test should call PropertiesFromLoadout with rocket, NoHelmetProfile, the backpack and the stoneTombstone, and check that the string contains "weaponId":"rocket","helmetId":"noHelmet".

The second concern is EquipmentManager.Init running again in the same session. I still need to look at why a repeat Init might not rebuild from fetched custom data; it is probably state left over from the first Init. The test logs in, equips and saves the rocket, calls Init again, fetches the user's custom data, reloads profiles, and asserts that the loadout weapon is rocket.